The Zalrerel connector loses data in two situations. A sample whose result holds only a mass-spectrometry identification, with no regular identification result, produces no isolate at all, so its susceptibility results never reach the lab database. Phenotype codes in AstPhenoResult that have no entry in the drug map are silently dropped. Both cases should come through: an MS-only sample should appear with its organism and drug results. An unmapped phenotype should be kept under the instrument's own code, with the standard field left empty, so that nothing the analyser reports is lost without notice.

Right now the connector builds isolate information only from IdResult. When a row in lis_result has a NULL IdResult but a filled MSResult, the result is never turned into a standard bacteria list, and nothing downstream writes a T_DATA row for it. Separately, the phenotype loop skips ICR and 无ICR, and it also skips any code that is not a key in _dlAntiMapItems. A comment there says this skip is what keeps the later lookup from failing. So an instrument code like XYZ disappears without any trace.

The connector fix adds an else branch that calls WriteIsolateInfoFromMsResult when there is no ID result and MsResults is non-empty. It also removes the unmapped-code skip, so the lookup after it now has to cope with a missing entry. I keep the MS path as a fallback and not a merge. A sample that has both results should behave exactly as before, and the existing sample 1001 has MSResult set to NULL, so its expected output should not move. I could make the test pass by adding XYZ to the map configuration, but that would hide the case I care about. The point is to pin down what happens to a code nobody has mapped.

The existing Zalrerel test should cover both cases in one run. I add lis_application row 1002 (S200, P200, blood) and lis_result row 8. Row 8 has NULL Remark and IdResult, an MSResult naming KPN, and a single MEM result in AstDrugResult. I also widen the INSERT for row 7 with MSResult and AstPhenoResult columns and give it a phenotype entry of '2,CARD2,XYZ|'. The output should then contain an S200-1 block with bl, kpn, DL and MEM_NM 0.5 S, alongside the unchanged S100-1 block.

Two rows now land in T_DATA, so the INSTRUMENT_DATA_UID check needs WHERE ID_NUM = 'S100-1'. Without it, the scalar query picks an arbitrary row. For the phenotype I query T_DATA_DETAILS where METHOD = 'DETECT' and expect "XYZ||+". That is the instrument code, an empty standard field and a positive result. If the connector stored a NULL standard field, the concatenation would probably collapse the whole value instead of leaving an empty segment. So the test also pins down that the field is written as empty and not as NULL, which I should confirm against the connector code. The test also assumes only one DETECT row exists, which holds as long as sample 1002 has no phenotype data.

The second run checks the existing no-duplicate behaviour. I bump UpdateDate only for SampleIndex 1001 rows that have already been read, then start the connector again. The totals must be exactly two T_DATA rows and four detail rows. That is AK, CIP and the XYZ detection for S100, plus MEM for S200. These replace the old one and two. A higher number would mean the re-read duplicated details, and a lower one would mean the MS-only sample or the phenotype row was dropped.

Edge cases worth keeping in mind: ICR and 无ICR are still skipped before any map lookup, so they should not turn into DETECT rows. A sample that has neither an ID result nor an MS result should still produce nothing. The MS string carries its organism code in a different position from IdResult, so the expected kpn in the output confirms that WriteIsolateInfoFromMsResult reads the right field.